The tournament simulation code that decides random results and updates net run rates is hard to follow. The local holding the random run-rate margin is named almost the same as the `AvgRR` standings array. The 0–99 coin-toss rolls have inconsistent names that read like team identifiers. There is also a garbled comment and a pointless trailing `return`. I'd like this tidied so the intent is obvious, but with no change at all to results, standings, saved PlayerPrefs keys or which teams advance. This matters because this logic is easy to break by misreading.

The class simulates IPL-style league and knockout results in several places. These are the league loop that fills in fixtures the user is not part of, the result-update method after a user match, and the branch where the user misses the top four. Each place draws an int with `Random.Range(0,100)`, which excludes the upper bound and so gives 0–99, and compares it against 50 to pick a side. The league updates also draw a float from `Random.Range(0.01f,1.5f)`. That float is added to the winner's `AvgRR` and subtracted from the loser's, and each result is then halved.

The problem is naming. The float local is called `avgRR`, while the per-team array is `AvgRR`. Lines like `AvgRR[Team1]=(AvgRR[Team1]+avgRR)/2` differ only by case, so it is easy to misread which is the stored rate and which is the random margin. The integer roll is called `wonTeam` in most places and `teamToWin` in one. Both suggest a team index when it is really a percentage roll, and right next to it are real team values such as `FinalTeams` and `Q2Teams`. On top of that, the comment "extract the leag eadta" is garbled. The challenge-creation method also ends with a bare `return;` just before its closing brace, which does nothing.

I plan to rename the float to `rrMargin`, which matches the nearby comment describing one margin applied to both sides. I will rename every integer roll to `winRoll`, fix the comment to "extract the league data", and drop the redundant `return`. I am choosing renames over restructuring, for example pulling the duplicated winner/loser update blocks into a helper, and the reason is that this pass is meant to carry zero behavioural risk. A helper would touch the same arithmetic in three places and merge blocks that index teams differently: raw `Team1`/`Team2` in one, `team%8` in another. I'd rather do that separately, if at all. Every comparison stays exactly as written, whether `< 50`, `<= 50` or `>= 50`, and so does every draw range and every PlayerPrefs key string.

Scope needs care. In the result-update method, `avgRR` is declared once near the top and then reassigned without a type inside the later league-catch-up loop. Both uses have to move together, or the reassignment will refer to an undeclared name. The integer rolls are declared in several sibling blocks: the Q-stage 1 branch, the branch where the user is out, the catch-up loop and the nextTarget 60 branch. C# rejects a local that shadows one in an enclosing scope. Before, `teamToWin` avoided any clash simply by being different, so I need to compile and confirm that no `winRoll` lands in a scope that encloses another. Within the Q-stage 1 branch, the single `winRoll` is shared by both the win and loss arms and reassigned once in the win arm, and that sharing must stay as it is.

Nothing outside this class should need to change, because only locals and a comment are affected. The public arrays and methods keep their names. It is still worth a quick search to check that no other file refers to these locals by name through reflection or string lookups, though that seems unlikely.

For testing, the point to pin down is equivalence. With `Random.InitState` seeded to a fixed value, simulating a full league and knockout run should produce the same `MatchPlayed`, `MatchWon`, `MatchLost`, `TotalPoint` and `AvgRR` arrays, and the same `FinalTeams`/`Q2Teams`, as before the renames. The same PlayerPrefs values should be written under `plTournamentWonTeam` and `LastLeagueMatchIndex`. That covers both a user win and a user loss in Q1, the elimination path, and the path where the user fails to qualify.